In a new TM9300 (m93p) file, I can add two status lists and give each its own second entry. After saving and reopening, each list should still show its own entries. The current UI tests don't check this. The status lists page only appears as one row of the shared "added twice" theory, and that row counts a scan-group table. It never looks at what the status list entries contain. I want a test that protects the per-list contents of status lists through a save and reopen, so that entries mixed up or lost between lists get caught.

The AScanGroupOrStatusListIsAddedTwice theory runs the TM9300 status lists page with the same steps as the scan group pages. It clicks cmdAdd on the navigator and, after cmdForward, asserts that GetRecordCountByUIID("DSDBM_GROUP_CHANNEL_NR") is 2. That UIID belongs to scan groups, so the status list row probably asserts nothing meaningful about status lists, and its members argument is null. Status lists are really parent and child data: each list has its own entries in grdStatusIDs. What matters is that the entries stay attached to the right list. A bare record count can't show that.

So I'm taking the status list row out of the theory and writing a dedicated fact. It opens a new TM9300 file and goes to usrctlStatusLists. For each of two labels, it adds a list through currentStatusListNavigator and names the new last row in grdStatusLists. A new list starts with one entry, so the test adds a second entry with the cmdAdd button inside grdStatusIDs and writes "label busy" into row 1, column 1. The test focuses that button before clicking because the entry grid's add probably depends on focus moving off the list grid. This mirrors what a user's click does, and without it the edit could go to the wrong list. Then it calls SaveAndOpen and steps forward with cmdForward. For each list, it checks that the entries read exactly "Status 1" followed by that list's own busy text, in order.

Comparing the full sequence per list catches more than one failure. It catches entries that drift to the other list, duplicated entries, and a default entry that goes missing. The round trip through the saved file makes sure this is about persistence, not just the grids in memory. Like the other tests, it ends by asserting that Answers.Unexpected is empty, so no unexpected dialog passes unnoticed. The scan group rows of the theory stay as they are.